The running score on the `system` class is a public static field called `scol`, and the saved best is `bestscol`. Both look like misspellings of "score". Tests, the HUD and the game-over code all read them under those names, which makes the code harder to read and search. The fields should read as `score` and `bestscore`, with gameplay unchanged.

Today `system.scol` holds the running score. `gain` and `getlife` add to it, `Update` writes it into the `s` label during play and the `g` label on the game-over panel, and pressing R resets it to zero. `bestscol` is loaded from the "best" PlayerPrefs key at startup and is raised and saved in the game-over path when the score beats it. The only trouble is the name, so this is a pure rename to `score` and `bestscore`. The PlayerPrefs key "best" stays as it is, so saved best scores still load. I am not adding an alias property with the old name. That would keep the misspelling in the public surface, and these fields are plain statics accessed directly.

Since the fields are public statics, every reader has to change at the same time. That includes this test class, which resets `system.score` in setup, asserts (score, life) tuples in `catching`, and builds the expected screen text "lives … score … best 0 | playing" from the field. Other scripts, such as the drop code that calls `gain`, probably only use the methods, but I still need to search the project for any direct `scol` use. The tests should pin down that the score values and lives are exactly as before the rename.